The check-list controller puts the read-only ConsultaCheckListVeiculo query in the same source file as the write actions such as GravarCheckListVeiculo. Other vehicle controllers are being split the same way. The query action should live in its own source file while its route, verbs, response types and error handling stay exactly as they are, so clients see no difference.

CheckListLiberacaoController is one class holding the shared responderQuestionarioModulo field and several actions, including ConsultaCheckListVeiculo. That action is a POST on "ConsultaCheckListVeiculo". It returns Ok with whatever the module gives back, so a missing checklist is not turned into a 404. Any exception goes through ExceptionManager.RetornaMensagemDeErro, and the response is its status code, or 500 when there is none, with its value as the body. I want the query separate from the write actions. The same reorganization is happening in VeiIntegracaoCredereController and ManutencaoImagensController, which probably use partial classes too. So I mark the class partial here and move the action, unchanged, into a second partial declaration in the same namespace.

Making the second part a partial of the same class, not a new controller, keeps it under the class-level Route("Veiculos/CheckListLiberacao") and ApiController attributes. Those attributes stay only on this declaration, which avoids duplicating them. The moved action also keeps access to the existing field without a new instance. The new file needs the usings for the module, the DTO namespace and ExceptionManager so the result types and BeltaroExceptionModel resolve. A test should check that POST Veiculos/CheckListLiberacao/ConsultaCheckListVeiculo still routes to the action, returns 200 with the module result, and maps exceptions to the same status codes and bodies.